When a master is applied beneath existing masters and several pages share the same master chain, the second page walks to the chain's end and finds the new master already there. It then makes that master its own parent and releases a wrapper that later pages still use. Repeated application across pages sharing a chain should leave a clean, non-circular hierarchy.

In the client's apply-master code, each page that already has an AppliedMaster walks to the last master in the chain. It assigns the new master as that last master's AppliedMaster and then calls Marshal.FinalReleaseComObject on it. The per-page loop and the single-pageNumber path both work this way. The trouble comes when two pages share a chain. The first page appends the master, so for the second page the chain's end is the master itself. The assignment then makes the master its own parent, and the final release tears down the wrapper that later iterations still hold. The fix is to compare the chain's end with the master by reference (cast to object) and skip both the assignment and the release when they match. In the single-page path the later release of master still runs. I could walk only until I meet the master, but a single identity check at the end keeps the walk simple.

The server counterpart needs the same guard. So do the related release calls that can free masterToApply itself. The AddPageAsFirst helpers that hand back already-released pages probably belong in the same cleanup. A test should apply a master with a parent chain to pages sharing master C. It should then assert that MasterSpreads[3]'s AppliedMaster is MasterSpreads[2] and that MasterSpreads[2] has no parent, for both client and server.